The validator that checks the transport-figure section of a Carta Porte document, with its Operador, Propietario, Arrendatario and Notificado entries, is hard to follow. Its methods have generic names about appending rows, parsing nodes or processing elements. They do not say which figure is being validated or which rule (ResidenciaFiscal, RFC vs. NumRegIdTrib, the domicile catalogs) each shared check enforces. Every validation method and shared check should be named after the figure or rule it covers, so maintainers can match code to the published rules. Validation behaviour must not change.

Right now the section method, still called ValidateDocument, selects the root node and then loops over child node sets chosen by StringPool keys. It hands each node to CheckNodeAttributes, ParsePrimaryNode, ParseSecondaryNode or ProcessElement. Each of those reads RFC, NumRegIdTrib and ResidenciaFiscal style attributes plus the domicile child. It then calls a run of shared helpers: AppendRow, AppendLookup, AppendNamedRow, AppendPrefixed, AppendGuarded, AppendSimpleValue, AppendChoice, AppendStatement and AppendCall. None of these names says what is being validated. Because the keys go through StringPool, the code does not reveal the meaning either.

The Notificado handler already spells out its messages, so it settles the meaning of each helper. AppendRow carries the "ResidenciaFiscal only when the country is not MEX" rule, so it becomes CheckResidenciaFiscal. AppendLookup checks NumRegIdTrib against the c_Pais pattern, so it becomes CheckNumRegIdTribPattern. AppendNamedRow enforces "RFC or NumRegIdTrib but not both", so it becomes CheckRfcOrNumRegIdTrib. The domicile helpers map to the field each one checks: AppendPrefixed becomes CheckColonia, AppendGuarded becomes CheckLocalidad (it takes two codes, one for a missing entry and one for an estado mismatch), AppendSimpleValue becomes CheckMunicipio, AppendChoice becomes CheckEstado and AppendStatement becomes CheckPais. AppendCall is the remaining domicile check with the most inputs, and I'm naming it CheckCodigoPostal. The figure handlers become ValidateOperador, ValidatePropietario, ValidateArrendatario and ValidateNotificado, and the section method becomes ValidateFiguraTransporte.

I'm going with plain renames. Comments or thin wrapper methods would also document things, but wrappers leave two names for every concept. Comments above generic names can drift from the code, even though the lone Notificado comment still matches what ProcessElement checks. All of these are private members of a partial class, so there is no outside API to keep working, and a rename is the smallest change that actually carries the meaning. The argument lists and call order stay exactly as they are, so each check still gets the same values, attribute names and error codes.

The class is split across several files. The Propietario and Notificado handlers live elsewhere and call the same helpers, so every call site has to change together or the build breaks. The same naming sweep covers the Destino handler in another file: ValidatePage becomes ValidateDestino, and its helpers become CheckIdAttribute and CheckRfcRemitenteDestinatario. I still need to check whether any other part of the class already defines a method with one of the new names, such as CheckEstado or CheckPais. If one exists with a compatible signature, it would clash or quietly become an overload.

Nothing changes at runtime, but I want to keep the argument order visibly consistent across figures. In the Operador handler, CheckColonia receives the child key, type and prefix in the same positions where the Notificado handler passes país, código postal and colonia. CheckLocalidad and CheckMunicipio likewise line up with país, estado and the field value. Any call site where that order doesn't hold should stand out now that the names say what each slot means. I also still need to check for anything that finds these methods by name through reflection or configuration. There probably isn't any, since they are private.

Tests should pin down that the renaming leaves validation output the same. For each figure, documents that break each rule should still produce the same codes. For example, a Notificado carrying both RFCNotificado and NumRegIdTribNotificado should still report CP228, an unknown Colonia should still report CP229, and a Localidad that doesn't match the Estado should still report CP231 rather than CP230. The same cases for Operador, Propietario and Arrendatario should give their existing codes unchanged.